In the dossier context class, several local variables have misleading or misspelled names. The loaded currency table is called `devisesCharges` ("charges") instead of "chargées". The dossier row is called `dt`, which reads like a DataTable, in `TryColonne` and `LireEntier`. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this class the helper that builds the currency dictionary calls `ChargerDevises()`. It stores the result in `devisesCharges`, which in French reads as "charges" rather than "loaded currencies". It then checks for the `cbIndice` column and iterates the rows. `TryColonne` and `LireEntier` both fetch `Dossier()` into a variable named `dt`. Yet the value is clearly a DataRow: the code reaches the table through `.Table`, indexes it by column name, and passes it to `Nombre(row, colonne)`. The name `dt` suggests a DataTable and makes those calls look wrong to a reader. I rename the first to `devisesChargees` and the second to `dossier`, matching the method it comes from. The same kind of cleanup is happening elsewhere in the formula code, such as the `jour`/`mois`/`annee` and `gaucheTexte` renames, so this keeps the style consistent.

These are purely local renames. The null checks, the `Columns.Contains` guards, the `return false` and `return 0` fallbacks, and the `numero > 0` / `ContainsKey` filter all stay as they are. Nothing outside these methods can refer to the locals, so no other code has to change. The risk is limited to a missed occurrence, which the compiler would catch. Existing tests covering currency lookup and column reads should pass unchanged, and no new test is needed beyond confirming the build.